In the Raycaster, a few local variables have names that do not say what they hold, which makes the grab-movement and overlay-hover code harder to read and review. The aim-at-target flag in the held-overlay update is called `beaimedat`. In the raycast loop, the nearest overlay hit is called `Result` and its distance `LastResult`. I want these locals renamed so that each name describes its contents. Behaviour must not change at all: the same overlay is chosen, ties break the same way, and window movement, rotation and curving act exactly as they do now.

There are two places in Raycaster to fix. In the held-overlay update there is a boolean `beaimedat`. It is true when the overlay is not attached to a device, the AimAtTarget setting is on, and the distance from the hand to the overlay is greater than 0.15. That flag goes to both `HandleWindowRollAndRotation` calls: the free-window branch and the device-attached branch that works through `WorldSpaceSceneImpostor`. It also goes to `DetermineIfOverlayShouldBeCurved`. The name reads like a typo and does not tell the reader that it means "aim the window at the target."

The second place is the overlay raycast. It loops over the scene overlays, calls the SteamVR intersection, and keeps the closest hit in `Result`, with the running minimum distance in `LastResult`, which starts at `Mathf.Infinity`. `LastResult` is the worst name here. It does not hold the last result. It holds the smallest distance seen so far, and a reader could easily take it for the distance of the previous iteration. `Result` is also vague, because `results` (the raycast struct) and `TemporarySteamVRRaycastResults` are in the same block.

I am choosing `aimAtTarget`, `NearestOverlay` and `NearestDistance`. `aimAtTarget` matches the setting name and the comment above it. The two "Nearest" names match the comment that already explains the loop keeps the nearest hit across all overlays. I keep the capitalised style the surrounding locals already use, rather than switching to camelCase inside the same method, so the rename stays small. I am not restructuring anything. For example, the loop could become a LINQ min-by or a helper, but that would risk changing the tie-breaking, and tie-breaking is documented behaviour.

That tie-breaking is the edge case I have to keep exactly. The comparison is `<=`, so when two overlays hit at the same distance, the later one in `AllSceneOverlays` wins. The rename must keep `<=` and the `ov_isIntersected` check as they are. The starting value stays infinity, so when nothing is hit, `NearestOverlay` stays null. `HoveringOverlay` is then assigned null on that frame, as the comment says. The `0.15f` threshold and the attached-to-device check in the aim flag also stay unchanged.

Everything is local to these methods, so no other file refers to these names. I only need to update every use inside the methods: the three places that take the aim flag, and in the raycast the declaration, the comparison, the two assignments, and the final handoff to `HoveringOverlay`. The compiler will catch any use I miss. I should also check that no other local called `NearestOverlay` or `NearestDistance` is already in scope in that method, so the new names do not shadow or clash with one.

A test would mostly confirm nothing changed. If there is a way to drive the raycast with fake overlays, it should check three things: the closer of two hit overlays becomes `HoveringOverlay`; on an equal-distance tie the later overlay in the list wins; and with no hits the result is null. For the held-overlay path, a check that a free window more than 0.15 away with AimAtTarget on still gets aimed, and an attached one does not, would pin down the flag. In practice a clean compile plus a quick grab-and-hover check in headset is probably enough for a pure rename.